The RainbowShortcake step scripts are full of casts that do nothing: `as GameObject` after `Instantiate`, casting `gameInstance` to `RainbowShortcake`, and wrapping `GetComponent<T>()` results in casts. This makes them noisy and hard to read. Clean them up without changing behaviour.

In this file two places duplicate a prefab and then cast the clone. One is `Instantiate(cake) as GameObject` in the cake-stacking loop over `gameInstance.cakeCounter`. The other is `GameObject.Instantiate(scrollItem.gameObject) as GameObject` when building scroll items. Both pass a `GameObject` in, and `Instantiate` probably goes through the generic overload, which already returns `GameObject`. So the `as` adds nothing.

The sibling scripts do the same kind of thing. They cast `gameInstance` to `RainbowShortcake` and cast the results of `GetComponent<DynamicAsset>()`. Removing those casts only compiles if `gameInstance` is already typed as the game class there, which the existing uncast uses of `gameInstance.cakeCounter` and `gameInstance.mixColorIndex` already show. I'd rather drop these casts one by one than rewrite how objects are created. The code doesn't change what it does; it just becomes easier to read. Nothing new needs testing. The main check is that the project still compiles and that the cloned cakes and scroll items still appear with the same parent, position and scale.